EDbVendor is no longer a plain C# enum. Its values are now objects that expose an ordinal(), so every switch that uses the vendor constants directly as case labels fails to compile. This includes the method that registers command token patterns into per-vendor lists, as well as parser lookup and several statement classes. The code needs to build again, and each vendor must still reach exactly the branch it reaches today. Impala patterns must keep going into the shared Hive list, because tokenizing and statement splitting depend on these lists being filled correctly.

Right now the registration method builds a command object from the vendor and up to seven tokens, then switches on dbVendor to choose a list. SQL Server goes to mssqlcmds, Oracle to oraclecmds, and so on through MySQL, DB2, MDX, Teradata, PostgreSQL, Redshift, Netezza, Sybase, Informix, Hive and Greenplum. Impala deliberately shares hivecmds. Once EDbVendor values are objects and not compile-time constants, those case labels are not valid C#. The switch is the only problem, because the bodies are fine.

The least invasive fix is to switch on (EDbVendor.__Enum)dbVendor.ordinal() and label each case with the matching EDbVendor.__Enum member. That keeps every branch body the same. It also means the Impala-to-Hive sharing and its comment stay as they are. I could rewrite the switch as an if/else chain using equality, or as a dictionary from vendor to list. Both would change the structure of many call sites, and the same pattern appears in getParser and in several statement classes' doParseStatement. Using one uniform conversion everywhere keeps the change mechanical and easy to review, and it keeps fall-through groups such as the SQL Server/Access/Azure and DB2 variants intact.

The risk is that the cast is only correct if the order of __Enum members matches the order ordinal() reports. If the two orders drift apart, vendors silently land in the wrong branch, and the compiler will not catch it. I need to check the EDbVendor definition for that, and I also need to update every other switch on a vendor in the project. Tests should register a pattern for each listed vendor and check that it ends up in the expected list. They should cover Impala ending up in hivecmds. A separate test should check, for every vendor, that the __Enum member named by its ordinal has the same name as the vendor.